The load-drawing code compares against enum member names that no longer match the current `EntityLevel` and `LoadConditions.LoadType` definitions. Examples are `EntityLevel.face`, `LoadType.Constant` and `LoadType.Elevation`, so the boundary draw-data code does not build. The references should use the current uppercase names, so the project compiles and face loads keep drawing as before.

`UpdateDrawData` filters the geometry for face pieces with `EntityLevel.face`. It then branches on `props.LoadTypeIndex` against `LoadType.Constant` and `LoadType.Elevation`. The enums have probably been standardised on uppercase members such as `FACE`, `EDGE`, `VERTEX`, `UNIFORM`, `NON_UNIFORM`, `ELEVATION` and `PONDED_WATER`, since the sibling load files are being moved to those names. So these old identifiers will not resolve. The fix is a pure rename in this file: `face` becomes `FACE`, the constant-load branch compares against `UNIFORM`, and the elevation branch compares against `ELEVATION`. The branch bodies and the stage-factor lookup stay as they are. I pick `UNIFORM` for the constant case because the edge and face siblings use `UNIFORM` for their first, constant-magnitude branch.

I want the mapping to keep meaning the same thing, not just compile. So I still need to check that `ELEVATION` is really the elevation-driven load that this branch expects. A test should pin that a face piece with a uniform load produces draw points, and that an elevation load reaches the elevation branch.